The update checker in updateDLL gets two things wrong. It reports an update when the installed version has no build number, and also when the installed version is newer than the published one. The connection check also never releases its response, so repeated checks stall waiting for a connection. Only a genuinely newer published version should count as an update, and the connection check should be callable any number of times.

Today the check rebuilds a three-part Version from _version. When the caller passes something like 1.0, Build is -1. The rebuild then throws, because the Version constructor rejects -1 as a build, so no comparison against the parsed 1.0.0 is made and an update is reported. Using Equals also means any installed version newer than the one in update.xml shows up as an update. I'll clamp the build with Math.Max(_version.Build, 0) so that a missing build counts as 0. I'll also switch to CompareTo(newVersion) >= 0, so that both equal and newer versions return false. Normalizing only the build is enough, because Major and Minor are never -1.

In CheckConnection, webResponse is never closed, so each call holds a connection. The tests worked around this by raising ServicePointManager.DefaultConnectionLimit. I'd rather close the response right after reading StatusCode than rely on that workaround. The limit-raising helper and its call in the assembly-loading test can then go. The tests should pin down two things: that 1.0 against published 1.0.0 is not an update, and that three CheckConnection calls in a row all succeed.